Calling Close() on a client that is already connected never actually disconnects it. The status only becomes Disconnecting and stays there. Likewise, if Close() runs while a connect attempt is finishing, the attempt still marks the client Connected. Close should reliably end up Disconnected in both cases.

Right now Close() returns early if the status is Disconnected or Disconnecting, and otherwise sets it to Disconnecting. The doc comment says a pending connect retry sees this in TryConnect and finishes the move to Disconnected. That only holds while a retry is pending. A client that is already Connected has no retry running, so it sits in Disconnecting forever. There is also a race. When the handshake succeeds and the session id is read, the code sets Status to Connected without checking anything. A Close() that arrived during that window gets overwritten.

I'll handle both ends. Close() sends a Connected client straight to Disconnected and keeps Disconnecting for the in-progress states. The success path stores Disconnected instead of Connected when it finds Disconnecting. I'll update the comment to match. Tests should cover Close on a Connected client, and Close during a connect that then succeeds.